The rental contract screen does not work as it should. When it opens, nothing gets loaded: the data, the lists and the permissions are all missing. Entering a customer number also fails to look up the customer's name, because that lookup still goes through the old OleDb access path while the database is reached via SqlClient. Opening the contract from the main menu should load everything, and typing or picking a customer number should fill in the customer's name.

frmHire_Load is declared with the standard event signature but lacks a Handles clause. It therefore never runs when the form is shown. DataTable1 and Hire stay unfilled, the lists are never loaded, GetPo is never called, and permissions are never applied. I'll attach it with Handles MyBase.Load. frmHireEnd's TextBox5_TextChanged has the same missing Handles problem, so that project-wide pattern probably needs a check elsewhere too. The customer-name lookup opens an OleDbConnection on myConnection and queries Cus with a positional "?" placeholder. The new customer picker already queries Cus through SqlDataAdapter with the same myConnection, which tells me the connection string is meant for SqlClient, so OleDb is the wrong provider here.

I'm switching the file's import and the lookup to SqlConnection, SqlCommand and SqlDataReader. I considered keeping "?" and only changing the types, but SqlClient doesn't bind positional markers. The query needs a named @CustomerNumber parameter, and the stale OleDb comment goes with it. An empty or unknown customer number should still leave the reader with no rows, not throw. I should check that any other OleDb use in this class is gone, since the import is being replaced. A test should open frmHire from the 租赁 menu, pick a customer in frmCusCX, and assert both the number in TextBox1 and the looked-up name.